Tapping a locked city building does nothing at the moment. The player should instead see the tip for the building's still-closed function. The scene's touch input (InputManager's click event, or the overlay's) also needs to reach the building's click handling. Otherwise the player gets no feedback at all.

Right now IrregularObject's OnPressEvent and OnClick both check `manager != null && !isLocked` before they forward to the level manager. A building whose function is closed shows its lock object and drops the tap before the manager ever sees it. The manager is where the function's tip would be shown, so that check is what swallows the feedback. I want to drop the `!isLocked` part and keep the null check on the manager. Deciding what a locked building does then falls to the manager, which knows the function ID. I could branch on isLocked inside the component and show the tip here, but that would split one decision across two places.

The input side sends OnMouseClickEvent, which nothing handles yet. I'll add a handler that just calls OnClick, so both entry points behave the same. I should still check that OnBuildingPress and OnBuildingClick really do show the tip for a locked building and don't open the function. The test should call SetLockStatus(true), then press, then call OnMouseClickEvent. It should assert that the pop tip is active with the localized clickTips text.